The `ray` script, along with a few related gameplay and menu scripts, holds many local `GameObject` variables whose names carry no meaning: `aaa`, `aaaa`, `aaa1`, `x0`, `y0`, `fff`, `fr0`, `fr22`, `sss`, `sss0`, `sss2`, `lll`, `jok`, `stpn1` and similar. Each one holds the result of a `GameObject.Find` for a specific popup, icon or scene object. The name gives no hint of which. This makes the menu-closing and popup logic hard to read and easy to get wrong. Rename these locals so each one says which object it refers to. Behavior must not change.

In `ray`, most popup handling follows one pattern. The code looks up an object by name with `GameObject.Find`, checks it for null, then calls `Destroy` on it or changes its renderer. The popups involved include `menu_pop`, `menu_pop_2`, `menu_pop_fin`, `menu_pop_arcade_fin`, `menu_pop_volume`, `menu_pop_save_friends`, `friends`, `friends_save` and `faq`. The variables holding these results are named `aaa`, `x0`, `fff`, `lll` and the like. The same meaningless name often means different objects in different branches. `aaa` is `menu_pop_2` in one place and `menu_pop_fin` in another. `x0` is `menu_pop`, `menu_pop_2`, `menu_pop_fin` and `menu_pop_volume` in turn. A reader has to check the string literal every time to know what is being destroyed.

My rule is to name each local after the object it finds. Popup instances get a `_clone` suffix, since they are copies created with `Instantiate` and then torn down. That gives names like `menu_pop_2_clone`, `menu_pop_fin_clone`, `friends_save_clone` and `faq_clone`.

Persistent scene objects get the bare scene name: `social_facebook`, `social_vk`, `social_OK`, `score1`–`score7`, `step_number_1`/`step_number_2`. Two names need a qualifier. `star_anim` is only a source for copies, so it becomes `star_anim_template`. `joker` becomes `joker_icon`, because its sprite is copied onto `bb4`.

`lives_block` becomes `lives_block_object`. That keeps it clear of anything else named `lives_block` that may be in scope; whether such a member exists still needs a check.

I considered pulling the repeated find-then-destroy pattern into a helper. I am not doing that here, because it would change the structure and mix a refactor into what should be a pure rename.

The main risk is C# scope. Several names I want to use may already be fields of the class: `menu_pop`, `faq`, `star_anim` (in `score_challenge` it is an `int` field), and maybe `social_facebook`. A local with a field's name would shadow the field, and any later use in the same method would hit the local by mistake. The `_clone` and `_template` suffixes avoid most of these clashes. I still need to check bare names like `social_facebook`, `score1` and `step_number_1` against the class's fields.

Sibling blocks are fine. In the `soc == 1` block and the `PlayerPrefs.GetInt("facebook") == 0` block, each `social_facebook` lives in its own braces, and in the `paused` if/else each `menu_pop_clone` does too. In `back_button_fin` two different popups are found in one scope, so they need distinct names: `menu_pop_fin_clone` and `menu_pop_arcade_fin_clone`.

The same cleanup belongs in related scripts:
- `score_challenge`: the private field `aaa` becomes `star_anim_template`, and the local `bar_bluez` becomes `bar_blue`.
- `time_attack`: `ene` becomes `bar_yellow`.
- `start_game_pop_numers`: `aa_d` becomes `st_l_dots`.
- `menu_ray`: `friends_inst`, which actually finds `faq`, becomes `faq_clone`. The local `menu_pop` in the volume-close method becomes `menu_pop_volume_clone`, which stops it shadowing the field it collided with.

Names other than these, such as `next_lvl`, `fb2`, `bb4` and `aa_l`, stay as they are.

Since nothing should change at runtime, the checks are compile-level and behavioral. The project must build with no new shadowing warnings. Opening and closing each popup must work as before: volume, FAQ, pause, finish, arcade finish, and save-friends. Star animations must still spawn 20 copies at the same positions. The `menu_open` values and `Time.timeScale` reset on volume close must be unchanged.